Opening the object structure for equipment whose structure links contain a cycle (for example A lists B as a child and B lists A) never finishes. The builder keeps descending through the loop until the app hangs or crashes. Only an object listing itself directly is handled today. The structure should build and stop wherever an object would reappear beneath itself in the same branch. The full subtree must still be built, because the screen shows counts of all children past its level limit.

GetObjectStructureChildren fetches the children of tree.Object through GetStructureTypeChildObjects. It wraps each child in an ObjStructureItem one level deeper and recurses into it. The only guard is cObject != tree.Object, which catches an object naming itself as its own child. A longer loop slips past that check, such as A→B→A or A→B→C→A. The recursion has no depth cutoff either, so maxLevel cannot stop it. maxLevel cannot simply serve as a stopping depth, because the whole subtree is needed for the child counts shown beyond the limit.

My plan is to carry the set of objects on the current root-to-node path. The existing signature stays as the entry point. It seeds the set with the root object and calls an overload that takes the set. Before descending, a child is skipped if it is already in the path. Otherwise it is added, the recursion runs, and it is removed afterwards. Removing it keeps the check per branch, not global. An object that legitimately appears under two different parents still shows under both. Only true ancestors are excluded. Membership relies on EquipmentObjectRow equality. The existing != comparison probably uses reference or overridden equality as well, and that is worth confirming so the HashSet matches consistently.

Tests should cover several cases. A two-node cycle and a longer cycle should each terminate with the expected shape. The self-link case should still be skipped. A shared child under two siblings should appear in both places.